The settings view carries leftover clutter. The StartWithWindows toggle fetches the service from the application object even though the view already holds one. Segment handlers copy the loop value into a needless local, and the deferred refresh uses a redundant delegate cast. Tidy this up across the views so they read consistently, without changing any behaviour.

In SettingsView, the StartWithWindows toggle casts Application.Current to App and reads its Service, only to check ProfileDir and LoopbackOnly. The rest of the view already uses its own _svc field, for example _svc.Settings.Save() in the segment handler. So I can test _svc directly and drop the lookup. That assumes _svc is the same service instance the App exposes, which seems probable but is worth confirming where the view is constructed. The segment builder copies value into v before the Checked lambda. value looks like a parameter or a foreach variable, and either way each lambda captures its own value, so the copy adds nothing. I'll capture value directly.

Dispatcher.BeginInvoke((System.Action)Refresh) can lose its cast. The modern compiler gives a method group the natural type Action, so it converts to BeginInvoke's Delegate parameter. PairView and TextsView get the same cleanup, along with similar removals of redundant locals and full qualifiers in TextsView, FilesView and DoctorView. Nothing should behave differently. A quick check is that the autostart toggle still applies only for the default profile without loopback, and that picking a segment still saves and rebuilds after the handler returns.